Several small things in the planet world are off. The player's collision box is too narrow next to its sprite. When the player lands, bad-Mario goombas never get their landing animation; the player's animator is triggered again instead. Bumping a type 5 block makes it bounce but never spawns the ping that a type 4 block spawns for the player. Entities also need to be placed and turned on the curved planet the same way tiles are, so everything stands on the same circle.

Today the player is set up with a box of 1 × 1.75 times the prefab collider. That is too thin, so I'm widening it to 1.4 and updating the comment to match. In the landing code, the loop over `goombas` checks for `EntityType.GoombaBadMario` but calls `GetAnimator(e).SetTrigger("onGround")`. That only re-triggers the entity already handled just above it, and the goomba's own animator is never touched. The fix is to pass `goomba`. In the tile-bump switch, `case 5` is stacked on `case 3`, so it only sets `bounceTile`. Moving it under `case 4` gives it the bounce plus `spawnPing = e == player`, so only the player's bumps spawn a ping.

For positioning, the tiles already place themselves on the planet: radius `worldRadius + y` and angle clockwise from the top, giving position (r·sin, r·cos) and rotation −angle in degrees. I want the world manager to map entity coordinates the same way. One tile becomes one unit of arc, so the angle is 2π·x / `world.width`, and x wraps around the full circle at the world width. I'm adding a small helper that returns both the point and the rotation. Keeping the same sine/cosine convention as the tile code, rather than inventing another, stops entities and tiles from drifting apart. Height is taken from the core's surface, so callers holding top-counted row indices still need to convert them; which callers use the helper still needs a look.

Tests should pin down four things. A landing sets "onGround" on each bad-Mario goomba's animator. A type 5 bump by the player spawns a ping, and one by another entity only bounces. The player box is 1.4 × 1.75. The projection puts x = 0 at (0, worldRadius + y) with rotation 0, and x = width/4 at (r, 0) with rotation −90.